The protobuf config parsers in GameCommon.Cfg hold the wire tag they have just read in variables named num, num1, num2 and so on up to num10. The names say nothing about what they hold, and the numeric suffixes suggest a difference between the loops that does not exist. This makes the parsing loops hard to read and review, especially in the larger files with many map fields. The tag variables should have names that say what they hold, used the same way across all the config parsers. Parsing behaviour must stay exactly the same.

Each config reader follows the same shape. An outer loop calls reader.ReadTag() until it returns 0 and switches on the value. Each map field then gets a nested loop that reads the tag of every key/value entry and compares it against 8 for the key and 18 or 16 for the value. In this file the outer variable is num. The nested ones run from num1 to num10, one new number per map case, in the parse method with the long run of ListPool temporaries. The AffixInfos method further down declares its own num and num1. The comments nearby already speak of a "tag of 0", so the code talks about tags but names the variable like a counter.

The suffixes make it look as though each entry loop needs a different name. It does not. Every map case opens its own braced block and declares its locals inside it. The loop variable lives inside that block, so blocks that sit side by side never share a scope. The proof is already in the code: Int32 k = 0 and the value v are declared the same way in every one of these blocks and compile without trouble. Only the tag variable picked up a number. So the numbering is noise that makes ten identical loops look different.

I will use two names, not one. The outer variable becomes tag and every nested one becomes entryTag. I cannot simply call the inner one tag as well. It sits inside the scope where the outer tag is declared, and C# rejects a nested local that hides an enclosing one. Renumbering into something like entryTag1, entryTag2 would keep the noise I am trying to remove. One fixed name for the outer loop and one for the entry loop reads the same in every case and in every file.

The main risk is scope. For each entryTag I have to confirm that it sits in its own case block, and that no enclosing block in the same method already declares an entryTag. The k/v pattern suggests that holds. The compiler will catch a collision anyway, and that is the first check. I also have to change every use in each loop: the declaration, the assignment in the while condition, and each comparison against 8, 16 or 18. If I miss one, the build either fails or refers to an old name, and there is no quiet way to pick the wrong variable. The outer switch (tag) must stay on the outer variable and never become entryTag. The tag constants, the ReadInt32 and ReadMessageStart calls and the order of the branches stay as they are.

The same num/num1/num2 pattern appears in the other Cfg readers: ship skin, term, skill, skill strengthen level, star give level, equip task, equip type and the affix-bearing configs. Some of them switch on the inner tag instead of using if/else, and some keep Chinese end-of-line comments on the declaration. Those comments should stay attached to the renamed lines, since they still describe the variable correctly. Renaming only this file would leave the naming inconsistent. So the same two names go through every reader that uses the pattern, and a final search for remaining numN tag variables tells me whether I have caught them all.

Nothing in the behaviour should move, so testing checks that it still parses the same. The project must build cleanly. A useful test loads a representative config binary through these readers before and after, and asserts that the resulting dictionaries and lists match. It should cover the map fields in particular, including an entry that lacks its key or value and so falls back to k = 0 or a null config.